When the equipped-items panel is hidden and later shown again, it stops tracking its character. Changes to the primary weapon, secondary weapon or belt no longer reach the UI, and the panel may show stale equipment. It should resubscribe when shown and stop listening while hidden.

Today NUPersonEquipped keeps `_character` and `_showPriceTag` from the last SetCharacter call. OnDisable only clears currentCharacter and the comparable weapon fields. It never unhooks RebuildPrimary, RebuildSecondary or UpdateBelt from the OnUpdate events on PrimaryWeaponItemHolder, SecondaryWeaponItemHolder and Belt. A hidden panel therefore stays subscribed and can rebuild while inactive. Nothing restores the cleared state when the panel is re-enabled, so it drifts out of date.

I'll unsubscribe all three handlers in OnDisable, guarded by a null `_character`. In a new OnEnable I'll call SetCharacter(_character, _showPriceTag) again when a character is known. Reusing SetCharacter beats resubscribing by hand, because it probably both subscribes and rebuilds the slots. I need to confirm that SetCharacter unsubscribes before subscribing, or the first enable after the initial SetCharacter could register the handlers twice. I should also check that OnEnable running after ScanSlots in Awake causes no trouble, since on first enable `_character` is likely still null. A test should toggle the panel off and on, then change the weapon, and check the UI updates exactly once. It should also confirm that no rebuild fires while the panel is disabled.